The transaction query only asks for a handful of columns, such as transaction number and date, so callers get incomplete transaction records. Other code also needs the entity-type identifiers but cannot read them. Finally, the HTTP listener thread keeps the process alive after the rest of the application wants to exit.

Right now the transaction projection requests column 4641, 1537 (transaction number) and 1538 (date). Whatever builds the response has nothing else to fill in. I add 1534, 1546, 1548, 1565, 1567 and 4947 to the same `proj` before `request.Dispatch(client)`. The reader then returns them in the same round trip, instead of a second query per transaction. I still need to confirm what each of these IDs maps to. I also need to check that the code reading the result picks them up by ID, so the output actually carries the new fields. A test should assert that a returned transaction includes values for these columns.

The type IDs `accid`, `custid`, `suppid`, `empid`, `productid` and `transactionid` are private statics with bit-flag values from 1 to 32. Other classes in the assembly probably need them, so I make them internal rather than public. That avoids widening exposure beyond the assembly. The thread running `StartHTTPServer` is a foreground thread, so it blocks process shutdown. Setting `IsBackground` before `Start` lets the application exit cleanly. The cost is that any in-flight request can be cut off at exit, which seems acceptable for this listener.